When a panel is removed from the main form, some instrument panels keep polling their device. PV3200, PV6000 and PV6500 panels are taken off the form and out of the list, but nothing stops them talking to the instrument. Every panel, whatever its model, should stop polling before it is removed. Separately, PV6500 readings are never written when measurement data is saved. They should be stored alongside PV3900 readings.

The removal handler finds the entry whose trimmed alias matches and calls CloseForm. It picks the panel type by comparing the trimmed DeviceType string against specific model names, ending with "PV3900". Any panel that falls through still gets removed from the panel and the list, and its alias goes back to the selection form. Its CloseForm never runs, though, so the instrument keeps being polled by a control that is no longer visible. PV3200, PV6000 and PV6500 are among the types that fall through. In the save routine, the branch that turns CMeasureData into an insert only covers PV3900, so a PV6500 panel's GetSaveData is never read.

For the new close branches I test the panel object with `is` rather than adding more DeviceType string comparisons. The type string and the panel class are not one-to-one. PV3200 is its own subclass of PV3100, and PV6100 and PV6900 derive from PV6000. A check for `is PV6000` therefore also closes those two models if no earlier branch has claimed them. I should still look at the earlier branches in that chain to confirm that every model the selection form can create is covered, including "PV3100D", which gets a plain PV3100 panel. In the save routine, PV6500 joins the PV3900 condition. Its GetSaveData goes through a cast chosen by `is`, so the formatting and the insert are shared with PV3900.

Tests should add and then remove a panel of each model and check that CloseForm was called on it. They should also check that the alias reappears in the selection list. Saving with a PV6500 panel present should write one row whose voltage and current use "." as the decimal separator, exactly like PV3900.